The confirmation business export loses the execution confirmation number (column C33). The service returns it on each record, but the exported rows come out with it blank. The same happens to the share class (C11). Both values need to survive the trip from the service into the export, because downstream users reconcile confirmations by that number.

The entity behind the export, BusinCfmBuinessExport, is a data contract. Most of its properties carry [DataMember], but ShareClass and ExecuteCfmNo do not. So when the record crosses the service boundary, the serializer probably drops those two fields, and the caller receives null even though the service set a value. The fix I prefer is to mark both properties with [DataMember], like their siblings. Filling the value back in on the caller side would only hide the real gap in the contract. Since I'm already in the entity, I should check whether any other property lacks the attribute. Removing [DataContract] would change how every member serializes, so I'd rather not.

For the test, the fake IPublicInfo handler should return a record with ExecuteCfmNo set to a known value such as "TS000001". The new test then calls Trade_Biz_Apply.BusinCfmBuinessExport for that date, asserts there is a single row, and checks that the number comes through intact. It only means something if the fake host actually serializes through the contract, which I believe FakeService.Host does but still need to confirm.